The miracle (wonder) menu on the world map no longer builds against the current asset-loading API. The prefab loader now hands back a general asset object rather than a GameObject, so every place that stores a loaded prefab in a GameObject field stops compiling. The miracle menu also ties its "history battle report" button (icon, sprite, name text 7001 and click behaviour) to the scanning button type, not to the battle-info type. The menu should compile again, and the battle-report button should be keyed to the battle-info button type, so the right button opens battle reports.

In WorldMiralceUI, Awake stores the results of GameAssetCache.LoadPrefab for MiracleHistoryUI and MiracleActioningUI straight into _MiracleHistory and _MiracleAction. The menu-enable path does the same for miracleBtInfo. That only worked while LoadPrefab returned a GameObject. The loader's return type is now more general, probably UnityEngine.Object, so these assignments no longer compile. The same pattern shows up across the other UI classes that load prefabs into GameObject fields: MiracleHistoryUI, CVSkillList, MailSend, the chat screens, PveUI and others. The new pirate and power-area windows already use a cast.

The fix that fits is an "as GameObject" at each call site. I could add a typed wrapper on the cache or use a generic overload. But the surrounding code, and the windows written against the new API, settle on the plain cast, so I follow that rather than reshape the loader. One catch: if a path ever resolves to a non-GameObject asset, the cast now gives null instead of throwing. The miracle paths are prefab folders, so that should not happen. Still, later Instantiate calls on these fields assume a non-null value, and nothing here guards them.

The second problem is the button type. MiracleBt checks for Btn_Scanning to open either the live battle view or the past reports. GetBtSp, GetBtIcon and GetBtName use that same value to give the button the "SJ-buduixiangqing" sprite, the "QJ-zhankuang" icon and text 7001. The comment there already says it is the history battle report, so the value should be MiracleBtnType.Btn_FightInfo. Scanning is probably a separate action now, or was reassigned in the enum, so I will switch all four checks together. The enum itself and whoever builds the button list still need a look to make sure they emit Btn_FightInfo for this button.

To verify, I check that the project builds with no remaining GameObject/Object assignment errors. Then, in play mode, opening a miracle's menu should show the battle-report button with the zhankuang icon and text 7001. Clicking it should open the live view for an occupied or alliance landmark and the history list otherwise.